Starting, stopping or resetting a timer only changes it on the machine where it happens; linked machines never hear about it. Local timer actions should reach the linked machines. Actions that arrive from a linked machine should not be sent back out.

Today `TriggerTimerAction` calls Start, Stop or Reset directly on the `TimerData` and then logs the action, its `Source` and whether it came from a remote machine. `fromRemote` only changes the log text, and nothing is sent to peers. An action value the switch doesn't handle is silently ignored. The running state now probably lives on the timer's `Active` object, so the calls should go through `timer.Active`.

I'll move timer triggering out of this file into its own partial `TriggerService` file. A matching partial `ITriggering` declaration will carry it, so the method comes off the messages-focused interface here. When `fromRemote` is false, it calls `_manager.NetworkCommandTrigger.OnTimerAction`. That sends "timer/" plus the lowercased action name. Remote actions are skipped so two linked machines don't echo each other endlessly. An unknown action throws `NotSupportedException` rather than passing silently. The log line goes, along with the now-unused usings here.

Tests should pin down three things. A local Start, Stop or Reset sends exactly one notification to peers. A remote one sends none. An unsupported action throws.